Settle gives up too early when the game is waiting on a slow request. Today it stops after a fixed 20-second wall-clock deadline, and frames spent waiting on a request also count toward its frame limit. A slow but legitimate request can therefore cut a run short and leave the game unsettled. Time spent waiting on a request should not count against the limit, because such a request always ends by itself: answered, refused or timed out.

Right now Settle first runs the warm-up frames, then loops until the game has been idle for more than Fps frames in a row. The loop also stops on a 20-second DateTime deadline or when simFrames reaches MaxSeconds * Fps. simFrames goes up on every iteration, including the ones where EngineHost.Busy is true and we sleep 2 ms before each frame. So a request that takes a while eats into both budgets, and Settle can return while the request is still pending.

Stretching the deadline would only move the problem. I'll drop the wall-clock deadline and count only frames where the host isn't busy, as gameFrames. Busy frames can't spin forever, because the request always ends: answered, refused or timed out. The idle rule stays as it is, so a finished request that leads to a load or another request still resets idle. A test should use a slow fake request that takes longer than the old budget and check that Settle waits for it to finish before returning.